Three editors, HTMLInLineEditor and the two PELTAVIA message editors, each carry their own copy of the same "unescape the page text, or keep it raw if it holds an invalid escape such as a Windows path" logic. Maintainers want one shared behaviour so the editors cannot drift apart.

Right now each OnHTMLChanged handler calls Regex.Unescape on the incoming html. On ArgumentException it falls back to the raw string. Then it assigns the result to the view model: HTMLContentText in one editor, HtmlText in the other two. The logic is identical in all three, only copied. I want it in one public static helper on HTMLInLineEditor, since that class is the common view. The others then call it by its full name. A static method fits because the logic uses no instance state. Moving it onto a view model is less suitable because the view models differ between the editors.

The behaviour must stay exactly the same. Only ArgumentException is caught, so any other exception still propagates. The null-cast of BindingContext is left as it is. A test should pin down three cases: text with valid escapes is decoded, text with a bad escape such as a Windows path comes back unchanged, and plain text passes through untouched.